On the Engineering window, the text colour box shows the opposite of what the camera holds: a camera set to white text shows "Black", and choosing "Black" and writing sends white. The production build-type file's "Text Colour" row is read the same wrong way. On the TECless (P7150) build, writing mode biases does not reliably give the camera's current mode its own values. The tests also only check that the IP initialisation file exists, which is always true because it ships beside the program. I want these covered by tests that fail on the wrong behaviour.

Today the Display Settings tab maps the camera's colour into cmbTextColour with BLACK going to index 0 and anything else to 1. The write path makes index 1 white and everything else black. The two agree with each other but not with the list, which puts White first. So a camera set to white shows "Black", and picking "Black" and writing sends white. frmProductionTicBuildType has the same inversion when it reads the "Text Colour" row, where the row holds the list index. The fix is to make index 0 white in all three places. FirstSetupTests then expects BLACK from its setup data, because that row's value now means black.

To pin this down I want a test that sets the camera to WHITE through Notify.TicCmdObj.setDisplaySettings, loads the tab, and checks that cmbTextColour reads "White". It should then select "Black" by item text rather than by index, press btnDisplayTempWrite, and read the camera back expecting BLACK. Selecting by text matters, because selecting by index would just repeat the same wrong assumption. The test must put back the settings it started with, since other tests read display settings.

For the mode write, the handler calls modeParams.refresh() only inside the branch for models other than P7150, P7050 and P7040. On those three builds the store is probably not reloaded, so it may still hold an earlier current mode. The written biases can then go to the wrong mode. The comment already says the refresh picks up user-setting bits 2 and 3. Moving the refresh ahead of the model check covers the current mode as well, and I prefer that to adding a second refresh in the TECless branch. The test sets Config.model to "P7150", which needs the Utilities.TicBuild import. It turns off automatic sensitivity and selects mode 2 so that the current mode is not mode 0. It then writes different FID and skim values for mode 2 and mode 0, refreshes, and checks all four. Afterwards it goes back to mode 0 and restores the model in a Finally block.

The initialisation-file test asserts only that vellatix_Argus4_ip.ini exists in gui.WorkingDir. That file ships there, so the check proves nothing. I'll read its bytes first and assert that generating the file changes them. This assumes the generated content differs from the shipped content, which seems likely given what the generator writes, but it is worth confirming.

Because the test now really rewrites a shipped file, it has to write the original bytes back in Finally. The reworked starting-values test in FirstSetupTests reads and rewrites that same file, so leaving it modified would make results depend on the order the tests run in.